When a request reaches the ExportarLogOperacionesSalas page with no User-Agent header, as many scripts, monitors and crawlers send, the page crashes before rendering. It should load normally in that case and keep clearing browser adapters for WebKit, Chrome and "Unknown" agents.

Early in the page setup, right after setting the theme, the code calls Request.UserAgent.IndexOf three times to decide whether to clear Request.Browser.Adapters for WebKit, Chrome or "Unknown" agents. Request.UserAgent is null when the client sends no header, so the first IndexOf throws a NullReferenceException and the request fails. I'll put a null check in front of the whole OR group and wrap the three IndexOf tests in parentheses. Then && short-circuits before any IndexOf runs, and a missing agent simply leaves the adapters alone.

I considered falling back to an empty string instead of checking for null. That gives the same result, since every IndexOf on "" returns -1. But the explicit null check matches how I'm fixing the same condition in TipoRecurso, Edificio, Sala, BuscarTipoRecurso and BuscarEdificio, and other pages probably need a look too. The extra parentheses matter: without them && would bind only to the AppleWebKit test. A test should send a request with no User-Agent and expect no exception, and send a Chrome agent and expect the adapters to be cleared.